In the project data editor, the project ID field and the XCP and network fields (XCP AML, port, IP address, subnet mask, TCP and UDP transport) stay greyed out after a switch from a selection that lacks XCP export or project identification to one that supports it. Users then cannot enter data they should be able to edit. The editor also should show the right enabled state as soon as it opens, not only after the workspace selection changes.

PrepareUI only ever turns controls off. It sets `_projectId.Enabled = false` when `ProjectIdentification.Supported` is false. It disables the six XCP and network controls when `exportSettings.XcpExportSupported` is false. No path sets them back to true, so once a control is disabled it stays that way even when PrepareUI later runs with settings that support the feature. I could add else branches that re-enable each control, but assigning `Enabled` straight from the boolean is shorter and keeps the two states in step. I'll read `XcpExportSupported` into a local and assign it to all six controls. The ETK/XETK version logic between those blocks stays as it is, and so does the comment's promise that project ID and ETK/XETK version are untouched by the XCP switch.

The constructor sets up event handlers but does not apply the current selection, so the initial state depends on whatever the designer left. I'll call `OnWorkspaceSelectionchanged(null, null)` right after `InitializeEventHandlers()`, which probably ends up in PrepareUI with the current export settings. I still need to check that the handler tolerates a null sender and null args, and how it behaves when nothing is selected at construction time. A test should select an unsupported item, then a supported one, and assert that the fields are enabled again. It should also assert that a freshly opened editor already reflects the supported state of its selection.